The dress-up UI code still uses the old "p"-prefixed local variable names, such as pAllSlotInfo, pSlotItemInfo and pTallenorDressController, in the getter that merges dressed slot info across categories. These names are noisy and inconsistent with the plain camelCase locals we want. Rename them to descriptive camelCase names, keeping behaviour exactly the same.

The getter first returns LastStepDressedSlotInfo when its earlier branch applies. Otherwise it walks the keys of AvailableIconItemDatas. For each category it asks TallenorDressController.SharedController for CollectDressedUICategorySlotInfo. The first result becomes the accumulator, and each later result is merged in through AddSlotItemInfo. The only issue is naming: the Hungarian-style "p" prefix on locals adds nothing, and the same cleanup is going on across the other dress UI classes. I'll use allSlotInfo, dressController, uiCategoryData and slotItemInfo.

This is purely a rename inside one method. The control flow has to stay identical: null is returned when there are no keys, and the first returned object is still mutated in place by the later merges. I won't restructure the loop or change that aliasing, because that would be a behaviour change. The names are local, so no callers are affected. A test only needs to confirm that the merged slot info is unchanged for zero, one and several categories.